Text strings drawn through the font manager have several problems. Changing the space size or the character spacing re-aligns the glyphs but leaves the stored caption size stale, so any layout that reads it is wrong. Reading Order throws when the first slot of the first line is empty. Release of characters can crash when a line array is null. Glyphs also ignore the layer of their manager's object, so layer-based cameras and culling show them in the wrong place.

In StringInfo the SpaceSize and CharSpacing setters store the value and call AlignCharacters, but m_caption_size keeps the old measurement. I will recompute it with MeasureCaption before aligning, and only when m_lines is non-null, because these setters can run before any text exists. The Order getter returns m_lines[0][0].Order, which fails when m_lines is null, or when that slot holds no sprite. Slots probably do stay null at times, since ReleaseCharacters already checks each sprite for null. I will walk every line and return the order of the first non-null sprite, and fall back to 0. I am not guarding only index [0][0]; that would still fail on strings with leading empty slots. In ReleaseCharacters the inner loop reads m_lines[y].Length, so I will add a null check on the row to stop a null line from throwing.

For layers, the constructor has the FontManager parent. I will copy parent.gameObject.layer into the sprite's layer field, which is probably inherited from ISprite and still needs a look. Each character created in the build loop then gets gObject.layer = layer. This reads the layer once, at construction, so if the manager's layer changes later, existing strings will not follow. Tests should check that caption size updates after a spacing change, that Order on an empty string returns 0 and does not throw, and that new glyphs carry the parent's layer.